The tab-close guard and the tab-highlighting helper carry redundant, confusing logic. There is a no-op TrimStart call with an empty character set, and a local true flag re-checks a condition already tested. Simplify both without changing behaviour, so the code is easier to read and maintain.

The close handler compares shutDownLabel.Text to "控制台" so the main console tab cannot be closed. Before comparing, it calls Trim() and then TrimStart with an empty char array. TrimStart with an empty array trims whitespace again, which Trim() has already removed, so the second call does nothing. Dropping it keeps the comparison identical. The guard still depends only on the display text, so renaming that tab still disables it, as the existing comment warns. I leave that as it is because fixing it is a separate matter.

In SetMarkBackColor, the inner test of createNew == TrueValue sits inside if (createNew), so it is always true there. I call SetMarkActivation directly and remove the local. The else branch stays as it is. A test should confirm that closing a tab labelled "控制台", with or without surrounding spaces, still shows the message. It should also confirm that createNew true still activates the tab.